The toolbar job tests leave their tender project folders (the ones whose names start with "TB-") behind in the shared work directory after they run. Each test run should clean these up afterwards, so that runs do not pile up clutter or leave stale state for later tests.

ToolbarJobTests builds project folders under SettingsHelper.workDir through the Work(id) helper. Nothing removes them afterwards, so every run leaves its folders behind. The tests seem to use ids with a "TB-" prefix. Leftover folders can probably affect later runs of the open or save-as tests, and they fill the work directory over time. The test framework creates a new instance of the class for each test and calls Dispose on it when the test ends. So having the class implement IDisposable gives me a teardown step without a try/finally in every test.

In Dispose I list the folders in workDir that match "TB-*" and delete each one recursively. Matching on the prefix also catches folders a test makes by itself, such as a "save as" target. It will miss any folder whose name does not start with "TB-", so I still need to check the ids each test uses. This only works if workDir exists when Dispose runs. A test that passes for a fresh run and again on a second run would confirm that no leftover state gets in the way.